The accessors for the user's extra request headers, which back the public OtherHeaders property, have unclear names like tC and ih, and some classes use a different pair for the same thing. Code that saves and restores those headers should read clearly and use one consistent name.

This delete method copies the current extra headers into parentQuery via tC() before entering the try block. It builds a headers buffer that may gain an If-Match line when options.v() is non-empty, and applies that buffer with ih() before calling T. The finally block then calls ih(parentQuery.K()) so the If-Match line never carries over to later requests. The logic is sound; the trouble is that tC and ih reveal nothing. Elsewhere the same save-and-restore is spelled GetHeaderText/SetHeaderText, which is probably the same accessor under a second name.

I want one readable pair, GetOtherHeaders and SetOtherHeaders, matching the OtherHeaders property. I prefer that to wrappers around the old names, which would leave two spellings. Here I call them through base and keep the save, set and restore order exactly as it is. The method definitions and every caller need the same rename, including the OtherHeaders property getter and setter, the setting lookup that falls back to "", and the upload, download-range and Dropbox paths. The compiler should catch any that remain. A test should check that OtherHeaders after a delete with an If-Match value equals its value before, even when the request throws.